The pet shop screen sets the pet's age and name labels by converting values that are probably already text. The conversion is redundant, makes the intent harder to read, and is repeated in three places (start, next, and back). The labels should get the stored age and name directly, with the same visible output as today.

In Start, Next and Back, `_PetAge.text` and `_PetName.text` are set from `AgePet[indexMaterial].ToString()` and `NamePet[indexMaterial].ToString()`. The arrays are probably declared as string arrays in this class, and I should confirm that before editing. If they are, calling ToString on a string only returns the same string, so the calls are noise.

I'll drop the call in all three places and assign the elements directly. `PurchasePrice` keeps its ToString, because it is probably numeric and is joined with "$ ". Making the three assignments match keeps the way the labels refresh consistent.

One behaviour may change. If an entry left empty in the inspector ends up null, calling ToString on it probably throws, while a direct assignment just passes null to the label. That case is worth a quick check.

A test should cycle Next and Back through every index, including the wraparound to 0 and to `LimitIndex`. It should confirm that the age and name labels match the array entries exactly and that the price label keeps its "$ " prefix.